When INotifyPropertyChanged is implemented under compilation conditions, the generated property-changed raise comes out wrong in two ways. A negated condition such as "not Silverlight" is written as the plain symbol, so the raise lands under the opposite #if. And when the interface is requested both unconditionally and under a condition, the raise still ends up wrapped in an #if. The raise should match the requested conditions exactly.

Right now the raise condition comes from conditionalINotifyPropertyChanged_. I filter it with Where(conditional), which drops unconditional entries, and then map each remaining entry through getSymbol, which reads c.Symbol. The doc comment says an unconditional request should cancel the #if, and the later comment says an empty join means the raise is written without one. The filter doesn't do that: with one unconditional entry and one DEBUG entry, "DEBUG" survives and the raise goes under #if DEBUG. The intended rule is that any unconditional entry drops all the others. So I check All(conditional) first. If every entry is conditional, I join all of them with " || ". Otherwise I pass an empty sequence so the join is empty.

Reading Symbol probably loses the negation for something like CompilationSymbol.NotSilverlight. Switching getSymbol to ToString() should give "!SL3_0", but I still need to confirm that is what ToString returns. If the collection is empty, All is true and the join is empty, so no #if is written, which seems right. I'll update the doc comment to match. Tests should pin down two outputs: the NotSilverlight case wraps the raise in "#if !SL3_0", and the unconditional-plus-DEBUG case writes the raise with no #if.